When the player turns left with the joystick, its shots still come out of the muzzle on its right side. They should spawn from a mirrored muzzle on the left and fly left. Enemy soldiers standing to the player's left have the same problem. They should turn to face the player, with their muzzle and shot going right. At present, firing while facing left looks wrong and misses its targets.

The test helper Fire in PlayerTests moves weapons.posBullet to an offset from the player. It then calls the shoot action and returns the single new MoveScript object that appears. This covers the facing-right case only. The muzzle's offset is probably never mirrored when the facing direction changes, so shots keep spawning on the right side. The fix belongs in the player's turning and firing code, and probably in the enemy soldier's code as well. Those files still need a careful look.

For the test, I want to fire from wherever the muzzle already is, without pinning it in place, because pinning would hide the mirroring. I'll split Fire so that it only places the muzzle and then delegates to a new Fired helper, which snapshots the active MoveScripts and picks out the new shot. The test then pushes the joystick to (-1, 0) for two steps and ends the move. It asserts that GameCt.huong is 2, that the shot spawns left of the player, and that Flight(leftShot).x is negative. On the enemy side, a soldier placed at -3 should fire a shot that starts to its right and moves further right.